The database migration tool has to compile against the shared SmartBatch data library. That library now defines the DBMS enumeration there, and its SQL Server member is spelled differently. Choosing "SQL Server" in the dialogs should keep selecting SQL Server as it does today.

When the combo box text is "SQL Server", this form sets currentDbms to DbmsName.SqlServer. It does this both when validating before connecting and when the selection changes and the SQL fields become visible. Once the tool uses the enumeration from AlneNo.SmartBatch.Data, that member is named SQLServer, so these references no longer compile. I am renaming the references rather than adding an alias member or keeping a local copy of the enum, because one shared definition avoids two diverging types.

The other migration files need the same rename plus a using for AlneNo.SmartBatch.Data, and this file probably needs that using too. Spelling does not matter for the case-insensitive Enum.Parse fallbacks on the other combo boxes. "SQL Server" contains a space and is handled explicitly, so it never reaches Enum.Parse. A test should check that picking "SQL Server" gives DbmsName.SQLServer and still runs ValidateSqlFields and SetVisibilitySQL.